The HR report form frmHRM_BC_NS does nothing when it opens, and its Close button does nothing when clicked. The default option, the starting tab and the report option flags are never set. The form should initialize itself when it loads, and Close should close it.

frmHRM_BC_NS_Load and btnClose_Click are ordinary private subs. Neither has a Handles clause, so nothing ever calls them. Without the load code, optDV is never checked, tabNhanSu is never selected, and m_bDT and the other flags never get the values from the option buttons. The doc comment says the flags are read from the buttons here because the CheckedChanged handlers skip them during loading, so they keep their defaults. btnClose does nothing when clicked. Several other HR forms have the same missing wiring on their Load, Paint, KeyDown and closing handlers.

The designer file could attach these with AddHandler instead. But the usual VB pattern here is a Handles clause on the method, and that keeps the wiring next to the code. I add Handles MyBase.Load and Handles btnClose.Click. I still need to check that the designer or the constructor does not already wire these events, because a handler attached twice would run twice. A test should open the form and check that optDV is checked, tabNhanSu is selected and m_bDT matches optDT. It should also click btnClose and check that the form closes.